When a player switches weapons while holding a big weapon, switching to the big weapon itself gets it dropped into the world and removed from the inventory. The weapon being equipped should stay in hand. Only a big weapon being switched away from should be dropped.

In the switch routine, I compute removeWeaponIndex as prevWeaponIndex when it isn't -1, otherwise currentWeaponIndex. If inventory at that index is a big weapon, I call DropWeapon on it and remove it from the list. The check never compares that entry with value, the weapon just passed to EnableWeapon. So when the fallback index, or a previous index that hasn't moved, points at the weapon being equipped, a big weapon is enabled and then immediately dropped. This probably happens when re-selecting the current big weapon or when there is no previous weapon.

The smallest fix is to add a guard that the entry differs from value before dropping. I considered reworking how prevWeaponIndex is tracked, but that affects other callers that I'd need to check first. A test should switch from a big weapon to another weapon and confirm the big weapon is dropped. It should also equip a big weapon with prevWeaponIndex at -1, or equal to the current index, and confirm it stays in the inventory.